The payroll report export builds its totals row in two places, the Excel sheet and the PDF, and the code for the two is inconsistent. The Excel totals cast every salary column to double before summing. In the PDF totals, only TotalDeduction and NetSalary are cast. These casts add noise, may trigger redundant-cast warnings, and suggest the column types differ when they do not. Please tidy the totals code so both exports sum the salary columns the same plain way. The exported totals must not change.

In the Excel export, the totals row for columns 11 to 20 calls SetNumCell with rows.Sum over each salary field: BasicSalary, Da, CityAllowance, CompanyAllowance, GrossSalary, Esi, ProTax, Adv, TotalDeduction and NetSalary. Each lambda casts its field to double. In the PDF export, the same ten totals go into a double[] named sums. There, the first eight fields are summed with no cast, and only TotalDeduction and NetSalary carry a (double) cast. A comment ties the order of sums to the columns starting at colW[10].

The PDF line already assigns the uncast sums of BasicSalary through Adv straight into a double array. Those fields must therefore convert to double implicitly, which rules out decimal. They are probably double already. The row type is one model, so TotalDeduction and NetSalary are very likely the same type as the other eight. If so, every cast in both places is a no-op, and its only effect is to make a reader wonder whether those columns are stored differently. Before dropping anything, I still need to confirm the declared types of TotalDeduction and NetSalary on the row model. The same goes for the SetNumCell overloads, since Sum's overload choice now follows the field type.

I could have gone the other way and added a cast to every PDF entry so it matches the Excel side. That spreads the noise further and keeps the misleading hint about types. Removing the casts everywhere makes both exports read the same. If a field's type ever changes, the compiler will flag the mismatch, instead of a cast hiding it or silently changing precision.

Edge cases are few once the types are confirmed as double. Summing an empty collection still gives zero. The totals row styling loop over columns 1 to 20 is not involved. The order of sums, which the comment says must match the columns from BASIC to NET, stays the same. I only drop the casts on its last two entries and do not reorder anything. If the check shows that a field is float or an integer type, removing the cast could change which Sum overload runs or what value SetNumCell receives. In that case I would revisit this for that field instead of dropping the cast blindly.

No other file needs to change for this. A test should build a few rows with known fractional values, export both Excel and PDF, and check that each total equals the expected sum. It should also check that the two exports give the same totals column for column. That covers both the values and the column alignment of the PDF sums array.